The data-access classes record audit log entries on add, update and delete by passing the bare numbers 1, 2 and 3 as the log type. A reader cannot tell what these numbers mean without looking them up. The same pattern repeats in every DAL class, including the user management one, so a typo would go unnoticed. The methods also wrap their results in throwaway local variables before returning them. I want the log type to be stated by name everywhere. The values written to the log table must stay exactly as they are, and each method's behaviour and return value must not change.

In the user management DAL, each write method builds a transaction on `dbST`. It then appends a log record through `DALLogs.WriteLog` and runs the batch with `db.GetInstance().ExecuteSql(dbST)`. The log type goes in as a raw integer. The add method passes 1 to the `LogsInfo` constructor, the update method passes 2, and the batch delete passes 3 to the list overload of `WriteLog`. The result is stored in `bool result` and then returned. The read methods do the same with `var ds`, `var info` and `var list` before handing back the `DataTable`, the `User_SInfo` or the list.

The problem is readability and consistency. The numbers mean "added", "modified" and "deleted", but nothing at the call site says so. The same literals appear in the user group DAL, the logs DAL and the billing config DAL. I plan to use a named log-mode enum with `Add`, `Update` and `Delete` members and pass `(int)LogsMode.Add`, `(int)LogsMode.Update` and `(int)LogsMode.Delete`.

I could change the `LogsInfo` constructor and the `WriteLog` overloads to take the enum directly. That would be stricter, but the log type is stored as a number, and every caller across the DAL layer would have to change in one step. Casting at the call site keeps the existing signatures and the stored values. It is also a mechanical edit that is easy to check class by class.

The key edge case is the mapping itself. `Add` must equal 1, `Update` 2 and `Delete` 3, or existing log rows and any screen that filters by log type would be misread. I need to check the enum's member values explicitly before relying on it, not trust the default ordering. The first argument to `LogsInfo`, the 0 for the id, stays as it is, and so does the `"用户管理"` label passed to `CompareValue.GetCompareValue`.

The temporaries are safe to inline. The write paths return exactly what `ExecuteSql` returns. The read paths return exactly what `DataTable`, `DataTableObject<User_SInfo>` and `DataTableList<User_SInfo>` produce, with no null checks or side effects in between. The logging call still runs before `ExecuteSql`, so it stays inside the same transaction. The SQL text, the `SubFields` parameters and the `SubDbType` passed to `dbST.Add` stay as they are.

The same treatment goes to the user group DAL, the logs DAL and `DALRalnevik_billingConfig`. The logs DAL also calls `GetMaxID` through `Convert.ToInt32`; that wrapper can probably go if `GetMaxID` already returns an int, but I'll confirm the return type first. A search for other `WriteLog` and `LogsInfo` calls that still pass 1, 2 or 3 should catch anything I miss.

A test should add, update and delete a user record and assert that the log rows carry types 1, 2 and 3 respectively. It should also check that each method's boolean return still mirrors whether `ExecuteSql` succeeded. A smaller check can assert the numeric values of the enum members, so that nobody can reorder them by accident.